The puzzle-board code now living in this project does not build against the shared enum definitions. It refers to key binds, network message types, fonts and expansion members that these enums lack. Two enums are also probably declared a second time elsewhere, so the compiler sees duplicates. The shared enums should carry everything the puzzle code uses, with each duplicate defined once. Every existing member must keep its current numeric value, because saved key bindings, array sizes and codes already sent over the network depend on those numbers.

Right now the enums stop where the original game stopped. KeyBind ends with BuyRepairs at 55 and Length at 56. NetworkMessageType ends at S_Heartbeat, 66. FontType stops at BlackSemiTiny, 7. Expansion has only None and Length. The puzzle code probably asks for secondary and tertiary cursor binds, board protocol messages, bigger black fonts, and an expansion upper bound. None of those members exist, so it cannot compile. InputContextRelationship and KeyBindMappingType are probably declared again in the code that came in, which gives two definitions of the same type. I still need to confirm where those other declarations live.

I extend each enum past its current end and never renumber. The new KeyBind members start at 56 with Escape and run to 119, and Length moves to 120. The comment should say that the key-bindings menu lists from Escape up to Length. NetworkMessageType carries on from 67 to 106, which fits easily in its byte base. FontType gains BlackNormal, BlackMedium and BlackBig as 8 to 10. Renumbering in any of these would corrupt stored key configs and break the wire format between mixed builds, so appending is the only acceptable shape.

Many names in the puzzle code mean things this project already has under other names: C_VersionCheck, C_Ping, S_PlayerConnecting and others. For those I define aliases equal to the existing members rather than new codes. One message keeps one byte value, whichever name the caller uses. The same applies to COUNT as KeyBind.Length, OpenChatPopup as the existing OpenChatPopup_UKB3 bind, and the Expansion base-game member as an alias of None with _TheMax equal to Length. A few aliases pair names whose C_ or S_ prefixes disagree, such as S_OpenHelp with C_ReportHelpOpened. I'll check that both sides really mean the same message before relying on them. I would rather not rename members at every puzzle-code call site, and aliases avoid that churn.

For the duplicate enums, I wrap the local copies in a DUPLICATE_DEFINITION conditional. That removes them from the build while keeping the text at hand if the other definition is ever dropped. Deleting them outright would work too. But I first need to compare both definitions member by member, because any difference in values changes behaviour silently.

The edge cases come from the aliases. Enum.GetValues and ToString will see duplicated numeric values. Anything that enumerates KeyBind or NetworkMessageType by reflection, instead of counting from 0 to Length, could list an entry twice or print the alias name, and that needs a look. Saved binding files written before this change have no entries for 56 and up, so loading probably has to fill defaults for the new binds. For the fonts, the renderer's style lookup needs a case for each new member, mapped to matching camera styles, plus a fallback when a style is missing.

A test should fix the numbers in place. It should check that the KeyBind members up to BuyRepairs and the message codes up to S_Heartbeat keep their values. It should also check that KeyBind.Length is 120, that the highest message code fits in a byte, and that no two non-alias members in either enum share a value. One more check should confirm that each new FontType yields a usable style from the renderer.